Importing a product file sometimes fails when it is checked for duplicates. If the key column has empty cells, the check can crash. Even when it does not crash, the split between unique rows and duplicated rows can be wrong, so empty-key rows end up in the wrong set. Exporting the duplicated rows to a new Excel workbook also fails on Excel installs whose first sheet is not named "Sheet1", such as localized versions. Empty keys should be handled cleanly, and the export should work in any Excel language.

Right now the duplicate groups are turned into `DataTableGrouping` entries by calling `z.Key.ToString()`. When a group's key is null, because some rows have no value in `ColumnName`, that call throws a NullReferenceException and the whole import stops. I want null-safe conversion so an empty key simply yields a null `Name`. The filters that build `rightDataTable` and `duplicateDataTable` compare these names against `row[ColumnName]`, which is the raw object. For an empty cell that is `DBNull.Value`, not null, so it never matches a null name and the row lands in the unique set even when it belongs to a duplicate group. The ordering step already reads the column with `Field<string>(ColumnName)`. Using the same accessor in both filters makes the comparison string-to-string and maps DBNull to null, consistent with how the keys are probably produced. I should check the grouping key itself to confirm it also comes out as string or null.

For the Excel export, `wBook.Sheets["Sheet1"]` depends on the default sheet name, and that name changes with the Office language. Indexing the first sheet by position avoids this. The next line reassigns `wSheet` to `ActiveSheet` anyway, so the earlier lookup only has to not throw.

A test should feed a table where several rows share an empty key. It should check that no exception occurs and that those rows go to the duplicate table and are left out of `rightDataTable`.